The sprite animation component carries a layer of prose comments above its classes and members: the clip class, the component itself, `playFrom`, `shouldUpdateInStates`, the `Play` overloads, `GetCurrentAnimationLength` and the end-of-animation branch in the update loop. These notes mostly restate what the names and code already say, and they can drift from the behaviour without anyone noticing. Please take out these descriptive comments so the code speaks for itself, without changing any behaviour. The same cleanup is going through other views, such as the what's-new popup.

The component plays named frame clips. `SpriteAnimationClip` holds a frame count, a speed and a `loop` flag. `Play` has overloads that all forward to a private `play` with an optional completion callback and an optional per-frame callback. The update loop takes `m_onComplete` and clears it, then checks `clip.loop`. Above most of this sit comments that paraphrase it. Examples are "frame the next Play starts from", "Seconds the current animation lasts, at its current speed" and the note about unlisted clips being placeholders of `DEFAULT_FRAME_COUNT` frames. These claims are prose, and the compiler never checks them. If `play` or the placeholder handling changes, the comments would quietly lie. So I would rather drop them than keep them in sync by hand.

I am removing only comments, and I am keeping the scope narrow. The inline note on `TIMESCALEINDEPENDENT` ("engine time: keeps playing through hit stops") stays. It explains a domain distinction that the enum name alone does not carry, which the removed comments mostly do not. I am not rewriting comments into clearer ones, because the goal is less prose, not different prose. The one I hesitate over is the `shouldUpdateInStates` note about pause, continue and revive freezing the animation. That is a real behavioural default. Still, it lives in the getter's code, and anyone who needs it can read it there.

Nothing executable changes. Signatures, defaults such as `speedRatio = 1f`, and the order of clearing `m_onComplete` before the loop check all stay exactly as they are. The other views in this cleanup, like `WhatsNewPopup`, get the same treatment for consistency. No new test is needed. The existing build and any animation tests should pass unchanged, which confirms the cleanup altered no behaviour.